The Tx level channel class builds its EPA configuration, group and macro strings from enumeration constants in the shared `CEPAXML` type. These cover the TxLevel control index, the "none" sub-block and the gain, mute, maximum gain, minimum gain and label parameter numbers. This couples the class to that shared type, and the protocol numbers it sends are not visible where the strings are built.

The class should state the protocol numbers directly, so it no longer needs those enumerations. Every configuration, group and macro string it produces must stay byte-for-byte what the device expects.

Today every string this class builds goes through `CEPAXML` enumerations. `GetEPAConfigString(ref configString)` formats the prefix "index,ID," using `SpecialControlIndexes.RmXmlCmd_TxLevel`. The overload taking `configBeginning` appends five CRLF-terminated lines, one each for gain, mute, maximum gain, minimum gain and label. Each line is prefix, `RMSubBlocks.SubBlock_None`, the matching `ParameterNumberIndexes` member, then the value. `GetEPAGroupConfigString` replaces the string with "index,ID" and adds no trailing comma. `GetEPAMacroString` checks the sub-block against `SubBlock_None`, switches on the parameter number and returns "prefix,value" for each matched parameter.

The need is to stop depending on those shared enumerations and still emit the same numbers. The numbers the device reads are: control index 1, sub-block 1, and parameters 1 for gain, 2 for mute, 5 for maximum gain, 6 for minimum gain and 7 for label. I write these in directly and keep the existing `ushort` and `uint` casts, so the argument types passed to `String.Format` and the comparison types in the macro method do not change. The same kind of rewrite is going into sibling block classes in the DaldaVan and `EPATimpProtocol_V8` namespaces, with literal block numbers such as 11, 3 and 9. Keeping this class in step makes the set consistent. Other block classes that are not yet converted probably need the same treatment and still need a look. I also need to check whether anything else in this file still references `CEPAXML`.

The other route the code suggests is to keep the enum names and copy the enumerations locally. I prefer literals here because the wire format becomes readable at a glance, and the existing comments already describe lines in those terms. The cost is lost naming. The control index and the sub-block are both 1 but mean different things, so the comments have to carry that meaning. Before committing I must confirm that the literals equal what the enum members resolved to. Any mismatch would silently change what the device receives.

On edge cases: the switch labels 1, 2, 5, 6 and 7 are distinct constants, so the switch stays valid. Parameters 3 and 4, and any sub-block other than 1, leave `macrostring` empty, because it is cleared before the check. The decimal gain values still format with the current culture and their stored scale, as the existing comment notes, so 20.000 prints as "20.000". That behaviour does not change. The label is written unquoted, as before.

Nothing else in this class's signatures changes. `GetEPAConfigString`, `GetEPAGroupConfigString` and `GetEPAMacroString` keep their parameters, so callers are unaffected.

A test should pin exact strings. With ID 3, the config output should begin "1,3,1,1," followed by the gain value and CRLF. The next lines should carry parameters 2, 5, 6 and 7 in that order. The group string should be exactly "1,3" with no trailing comma or line break. For the macro, sub-block 1 with parameter 5 should return the prefix, a comma and the maximum gain. Parameter 3 should return an empty string, and sub-block 2 with parameter 1 should return an empty string too. Comparing these against output captured before the rewrite would confirm the literals match the former enum values.